When a user signs in through provisioning, the messaging tab stays hidden until the app is restarted. The shell decides whether to show messaging when it starts up. Provisioning saves the SIP account after that point, so the tab never appears during the first session even though an account now exists. Messaging should become available as soon as a provisioned sign-in completes. That way new users can reach it right away instead of thinking the feature is missing.

Today MainViewModel sets MessagingEnabled once in its constructor, from settingsService.SIPAccounts.Count > 0. After that it only turns the flag on when EnableMessagingEvent fires, which happens when the user saves an account by hand. Provisioning writes its accounts after the shell view model is already built, and the only signal it sends is SignInResultEvent. So the constructor sees no accounts, and nothing ever checks again. I could set the flag to true whenever the sign-in result arrives, but a failed or empty provisioning would then show a tab with nothing behind it. It is better to re-read the account count from the settings service. For that I need to keep ISettingsService in a field instead of only using it inside the constructor. The handler runs on the UI thread like the other subscriptions, and it ignores the ok payload because the account count is the real source of truth. One side effect: if the count is zero at that moment, this also turns messaging off.

A test should build MainViewModel with no accounts and check that messaging is disabled. It should then add an account, publish SignInResultEvent, pump the dispatcher, and expect MessagingEnabled to be true. I'll also update the summary comment on MessagingEnabled to mention the second trigger.